Several names in the main window code are misspelled: the battery icon array is called png_batterys, the constructor parameter for the hand setting window is handSetttingWindow, and the public method that opens calibration from the power key or the remote "calibrate" command is Calibated. These typos make the code harder to search and read, and the misspelled public method leaks into other classes that call it. The names should be spelled correctly everywhere they appear, including comments and external callers, with no change to behaviour, so the project still builds and calibration, battery icons and the hand setting window work as before.

The main window keeps five battery bitmaps in a field named png_batterys. They are filled in reverse order, so slot 0 holds battery_icon_5 and slot 4 holds battery_icon_1. UpdateDeviceCollection indexes the array with BatteryType - 1 for both hands, in the ready state and the connected state, and only when BatteryType is above 0. The constructor takes a HandSettingWindow parameter spelled handSetttingWindow, with three t's, and stores it in _HandSettingWindow. A public method, Calibated, is the power-key path into calibration. The 10 ms timer calls it through the dispatcher when calib_button is visible, and a UDP-style listener elsewhere calls it when it receives the "calibrate" command.

Nothing here is broken at runtime. The problem is that the names are wrong, which makes grep and code navigation unreliable. Someone searching for "Calibrate" or "batteries" will not find these members. Calibated is the worst case because it is public and used from another class, so the typo spreads outside this file.

I will rename everything in one pass. png_batterys becomes png_batteries at its declaration, its allocation, the five assignments and the four reads in UpdateDeviceCollection. The explanatory comment that names the array changes too, so it stays accurate. handSetttingWindow becomes handSettingWindow in the constructor signature and in the assignment to _HandSettingWindow. Calibated becomes Calibrate at its definition, at the timer callback and in the comment on the manual calibration path that says the power-key path passes true. I also considered keeping Calibated as an obsolete forwarding wrapper for compatibility. Its only known outside caller is the listener, which I can update directly, so a wrapper would just keep the typo alive. A plain rename is cleaner.

The constructor parameter rename needs a check. If MainWindow is resolved through a dependency injection container, resolution is by type, so the parameter name should not matter. If anything builds MainWindow with named arguments, though, it would break at compile time, so I will search for handSetttingWindow across the solution. For Calibrate, the listener's switch on "calibrate" has to call _main.Calibrate through Dispatcher.BeginInvoke. The string command itself stays the same, so external senders are unaffected. I should also search for any XAML or other file that refers to Calibated or png_batterys by name, though XAML probably does not bind to either of them.

I need to watch edge cases in the battery logic. Every existing index expression has to stay exactly BatteryType - 1, the BatteryType > 0 guards must remain, and the reversed fill order must not change. It is a mechanical rename, so the icon mapping should come out identical: BatteryType 1 shows battery_icon_5, and 5 shows battery_icon_1. The code still does not check values above 5. I will leave that alone in this rename.

A test should prove behaviour is unchanged. The solution must compile with no remaining references to the old names. Sending "calibrate" to the listener should still open the calibration window once, while isCalibrated is false. The power-key path should still fire only while calib_button is visible. Each BatteryType from 1 to 5 should still select the same icon as before, and 0 should keep the previous icon. The hand setting window should still be initialised with the calibration manager.